The transaction that keeps per-user notes by source and exercise (table xi000032) has First, Last, Next and Previous buttons, but nothing checks that they work. Only lookup by key is tested, and the test data has a single exercise row for the test user, so stepping through records cannot be told apart from reloading the same one. Stepping should follow the full key order: user, then source, then exercise. It should land in update mode with that record's fields loaded. This matters because a wrong step order or a failing cursor would go unnoticed.

Today the fixture inserts one exercise, 2026, for source F311. User U311A has one row in xi000032, holding 'nota A'. The existing test loads U311A by key and checks update mode, the user name and the note. It also checks the "No existe un registro con esa clave." message for an unknown user. None of the navigation events run. In the generated program's parameter binding, any cursor without its own case falls into the default branch, which binds parameter 1 from parms[0], parameter 2 from parms[1] and so on. One cursor, number 19, probably takes no parameters at all, probably the one behind First or Last. Hitting the default branch for it would bind values that are not there. I still need to confirm which event drives cursor 19. The fix is to give it a case that returns without binding anything.

For the test I need neighbours on both sides of the row that Get lands on. I add exercises 2025 and 2027 for F311 in xi000004 and give U311A rows for them in xi000032 with notes 'nota 25' and 'nota 27'. The 2027 row gets TpoAccEnt 'A' instead of 'T' so it differs in more than the note. Get("U311A") still shows 'nota A', the 2026 row. From there ENEXT should reach 2027 and EPREVIOUS should reach 2025. Checking the note too proves the record was actually read, not just that the key fields changed.

First and last are harder because the tables are shared with other tests, which may insert users that sort before or after U311A. So I do not hard-code the answer. I ask the database for the lowest and highest key, ordering by CveUsr, CveFteMT and CveEjeMT, ascending and then all descending. I build each key as a pipe-joined string and compare it with the mode and the three key fields from the page after EFIRST and ELAST. This assumes the program orders character keys the same way the database's ORDER BY does. That should hold for these plain uppercase codes. The exercise key is numeric, so 2025, 2026 and 2027 sort the same whether compared as numbers or as text.

The test should pin down four things. Each event leaves the page in UPD mode. First and last match the database's extreme keys. Next and previous move by exactly one exercise within the same user and source. The fields shown belong to the row reached. Each step starts from a fresh Trn so that state left by one event cannot hide a failure in another.